The newcomer-tutorial gold code is hard to read. A local boolean named `b1` means "the coin count is even". A counter named `flag` is really the batch number written into each coin's name. A string named `num` holds that batch number's text. There is also a cast on the gold value that seems to do nothing. Rename these so each name says what it holds, and drop the needless cast. Behaviour must stay exactly the same: coin layout, coin names and pickup delays. This matters because these routines are easy to misread, which makes later fixes risky.

This file has three routines that work together. The first picks collected coins at random in groups of three and names each one "baochu_gold_" plus a running counter called `flag`. That counter caps at 300 so the loop always ends. `ChangeGold` later takes the text after the last underscore, parses it into a delay multiplier and waits 0.1 s per batch, or 0.13 s in the lock-bet case. The layout routine places coins in a centred row spaced `moveD` apart, with any overflow on a second row. It decides whether to put a centre coin by checking a boolean named `b1`. That boolean is true when the count is even.

None of this is broken in behaviour. The names are what mislead. `flag` sounds like an on/off switch, but it is a batch index. `b1` tells you nothing, and the comment "单数" next to `if (!b1)` only makes sense once you work out that `b1` means even. `num` in `ChangeGold` is the batch text, not a number. The same even-check in the game-side gold code is being renamed from `bOdd` to `bEven` too. So I want the tutorial copy to match: `bEven`, `batchNum` and `batchText`.

The way to do this is plain renaming with no restructuring. I considered pulling the duplicated row layout into a helper, since the second-row block repeats the first almost line for line. But that would change the shape of the code in a place with no tests, and the goal here is clarity with zero behaviour change. I also leave the reuse of `lastIndex` for the parsed batch value as it is, because reworking it is outside this cleanup.

The cast is the one part that is not purely cosmetic. I want to drop `(int)` on `m_iGoldVal` in the `GoldReadyAppear` call. That is only a no-op if `m_iGoldVal` is already an `int`, or if the matching parameter of `GoldReadyAppear` accepts its type without changing the value. I still need to check both declarations before relying on this. If `m_iGoldVal` turns out to be a `long` or a `float`, removing the cast would either fail to compile or pick a different overload, and then the cast has to stay. The other files are dropping similar casts on `generalInfo.iShotId` and `BY_FishProfiles` lookups, which suggests those fields and returns became `int`. This one still deserves its own look.

The edge cases to keep exactly as they are sit where the renamed variables cross a boundary. The batch number is written into the coin's name as a string and read back by `int.Parse`, so the name format has to stay identical. Only the local's name changes, not the concatenation. The cap still fires when the counter goes above 300. In the layout, the even flag is recomputed every time `iNumOne` is clamped: to `iMax` for lock-bet, to 5 otherwise, and again for the second row. Every one of those assignments has to be renamed, or a stale value would leak into the loop start `bEven ? 0 : 1`.

A test should pin down the outputs. Take several coin counts, such as 1, 2, 5, 7 and one above the lock-bet `iMax`. For each, the queued positions from the layout routine should match what they were before. The delay `ChangeGold` computes for coins named with batch 1, 3 and 300 should be the same as before in both the normal and lock-bet cases. A compile check is also worth having, so the `GoldReadyAppear` call still resolves to the same overload.